The config parser hardcodes the "graphics" and "input" element names in its XPath queries. Each section class also knows its own element name, so the name lives in two places. Renaming an element in one place quietly breaks parsing. The name should be defined once and shared, so the two cannot drift apart.

Right now parseGraphics selects nodes with a path built from ROOT_NODE, DOC_NODE and the literal "/graphics". parseInput does the same with "/input". The matching types are ST4UGraphics and ST4UInput, and they should be the authority on which element they read. If someone renames the element there, the parser keeps querying the old string. parseGraphics would then produce an empty list, and parseInput would leave input unset, with no error.

I'll build both XPath strings from the NODE_NAME constant on each type, ST4UGraphics.NODE_NAME and ST4UInput.NODE_NAME. That only helps if NODE_NAME holds exactly "graphics" and "input", so the value of each constant still needs a look. The surrounding cleanups elsewhere in the config classes are unrelated to this. A test should load a config containing both elements and check that graphics is non-empty and input is not null. That pins the element names the queries depend on.